The stats tracking code needs a view of the menu stack that the menu manager does not offer today. It needs the popup currently on top (if any), the opened menus in the order they were opened, and how many are open. Without this, it cannot report which screen the player is on or how deep they are in the menus.

MenuManager already keeps an openedMenus list, and it can find a window by name among its children. It exposes no read access to that list. MenuWindow is gaining an isPopup flag, so a popup can be told apart from the full-screen menu beneath it. I am adding three read-only properties. CurrentPopupMenu returns the last opened window whose isPopup is set, or null when there is none. WindowsCycle returns the list itself, first opened first and current last. WindowsInCycle returns its count. I use LastOrDefault because the newest popup is the one on top. Returning the live list instead of a copy keeps this cheap for frequent stats calls, but callers must not modify it. That needs a look at whoever consumes it.

I still need to confirm that openedMenus really is appended in open order and trimmed on close. Otherwise "last" would not mean "current". Tests should check three things. CurrentPopupMenu is null when no popup is open. It picks the latest popup when two are stacked. The count follows opens and closes.